When I tick more than one withdrawal voucher in the voucher picker and submit, the material-in form loads nothing. Picking a single voucher works. I need every ticked voucher's lines to load in order, save like a single voucher does, and then drop out of the picker.

When vouchers are picked, the form builds a query against mis.Meterial_Out_I with MT_No in ('…'), using aBuy1[0].ToString() passed through SqlQuote. For more than one voucher, aBuy1[0] probably already holds the numbers joined as no1','no2, so the quotes separate the literals. SqlQuote doubles those embedded quotes, and the IN list becomes one literal that matches no MT_No. That explains why one voucher works and two return nothing. The fix is to stop re-quoting that value, so the joined list reaches the IN clause as separate literals. The user department id concatenated a little earlier stays wrapped in SqlQuote because it is a genuine single value. I still need to check where aBuy1[0] is built and how each voucher number is handled before it is joined.

The test should withdraw two vouchers: reset NumL after the first so the second draws from the full stock, then withdraw again. It ticks both in frm_find_buy2 and checks that grid rows 0 and 1 carry the right MT_No and quantities, 4.00 and 2.00. After saving, it checks the Meterial_In row for the first voucher. The item-count filter goes from that lookup. Finally, reloading the picker with an empty filter must list neither voucher.